In CommandModifyComment.Clone, the local variable holding the new copy is named CommandModifyComment, the same as its class. This makes the method confusing to read, because the name looks like a type reference everywhere it appears. I want a clear local name, with Clone behaving exactly as it does now.

Clone constructs a new CommandModifyComment from CommandName and m_pageControl. It assigns clones of m_originalDrawingManager and m_comment to the new object, calls CopyTo on it, and returns it. The problem is only the local variable's name: it is CommandModifyComment, which shadows the class name. C# accepts this, but every use such as CommandModifyComment.m_comment reads like a static member access on the type, and anyone maintaining the method has to stop and work out which one is meant.

I'll rename the local to something plain like command and keep every statement and the order of operations as they are. The variable is local to this method, so nothing else needs to change. No behaviour changes, so there is nothing new for a test to cover. If a test already exists, it should still confirm that the clone carries independent copies of the drawing manager and comment and whatever CopyTo transfers.